In the Itaú SISPAG CNAB 240 segment J, the payee name is filled with our own branch's company name instead of the supplier's. The barcode value also only parses correctly when the machine's culture uses a comma as the decimal separator. Payment files must name the supplier being paid and carry the right amount on any server, whatever its regional settings.

Two things are wrong in this segment J builder. First, Barras_Valor_Codigo_Barras joins the eight integer digits and two decimal digits of Codigo_Barra with a comma and passes the result to Convert.ToDouble with no culture. That works under pt-BR. Under a culture where the comma is a group separator, the value probably comes out a hundred times too large. Second, Nome_Favorecido takes Filial.Razao_Social, and the comment above it says that is deliberate. The bank needs the supplier as the payee, so the value must come from Fornecedor.Razao_Social, and the comment has to change to match.

I could set the thread culture, but that hides the dependency and affects other code. The clearer fix is to join the digits with a point and pass CultureInfo.InvariantCulture to the parse. The sibling segment J builder gets the same two fixes, with its own decimal parse and its ToUpper on the name. This one does not uppercase the name, and I am leaving that as it is. Whether Fornecedor can be null on a title still needs a look. A test should run the parse under both pt-BR and en-US and get 123.45 for "0000012345". It should also check that Nome_Favorecido equals the supplier's company name.